In this view model, the calls that fetch the global crew setting and run the login-time checks (user status, application summary, terms and conditions, data consent policy) cannot be cancelled. If the user leaves the page or the view model is torn down while a request is still in flight, the request keeps running and its callback still updates the view model's state. These calls should stop when the view model's current operation is cancelled, the same way other calls there behave, so abandoned pages stop doing network work and touching stale state.

Each of these calls goes through `InvokeAsync`, which takes a lambda for the service call and a callback that writes the result into a field such as `_globalSetting`, `_appSummaryResponse`, `_termsConditionsResponse` or `_dataConsentResponse`. Today the lambdas call `_crewService.GetGlobalSetting()` and `Security.GetUserStatus`, `GetApplicationSummary`, `ValidateTermsConditions` and `ValidateDataConsentPolicy` with no token. Nothing can stop them once they start, even after the view model gives up on the operation.

The view model already has `GetCurrentCancellationToken()`, so I'll pass its token into each service call. I'll leave `InvokeAsync` alone and won't wrap these calls in a linked token of their own. I call `GetCurrentCancellationToken()` inside each lambda, so every request picks up the token at the moment it starts. In the user-status flow the four calls run one after another. A cancel that comes between them should stop the next request rather than letting it start on an old token. This assumes the `Security` methods and `ICrewService.GetGlobalSetting` take a `CancellationToken` argument. If they don't, their signatures and implementations need to change to accept it and pass it down to the HTTP layer. That still needs checking, and so do any other callers of these methods.

I also need to check how `InvokeAsync` deals with an `OperationCanceledException`. A cancellation should not show up as an error dialog and should not run the success callback. Otherwise a null `_appSummaryResponse` could reach the code that reads `clientName` from it. A test should cancel the token partway through the user-status flow. It should then check that later validation requests are not made, that the response fields stay unset, and that no error is shown.